Pressing "Sincronizar", or letting the sync timer fire, while a task is running resets that row to "En espera" and gives it a new mark. The row no longer shows that it is running, and it loses track of its current run. Rows that are already running should be left alone.

Today buSync_Click, which also handles tmSync.Tick, skips only rows whose state column reads "En espera". Every other row, including one that reads "En ejecución", gets a fresh Guid in item.Tag, is added again to tskOn with Utils.AccionWithTask.Wait, and is relabelled "En espera". For a running row this overwrites the Tag that ties the row to its active run. Later updates from that run probably look the row up by that Tag, so they can no longer match it. The row also wrongly shows as waiting and gets queued twice.

The simplest fix is to widen the skip condition so "En ejecución" is skipped too, and to update the summary comment to match. I compare the literal state text because that is what the loop already does. Rows in other states, such as finished ones, still get re-queued as before. The test should start a sync, wait until the log shows activity, click Sincronizar again, and assert that the first row still reads "En ejecución".